The sync test only drives part of the annotation toolbar. A teacher's rectangle, move, recolour, resize, ellipse, line and pen stroke are checked, but the stamp, highlight, strikeout, underline, arrow line and text tools are never used. So a regression in how those annotations are broadcast to students would go unnoticed. The test should also draw with each of these tools on the teacher's form. It should expect their sync kinds among the messages it checks for, so that every annotation type that can be shared is covered.

Right now the test picks the rectangle tool and drags. It then uses the hand tool to move the rectangle, changes its colour to blue, and resizes it from the bottom-right corner. After that it loops over ellipse, line and pen, clicking each and dragging from (20,20) to (90,70). The shared Kinds array lists the sync kinds the test expects. For annotations these are rectangle, move, rectangle-modify, resize, ellipse, line and ink. Stamp, highlight, strikeout, underline and text never appear, and the form's other drawing buttons are never clicked. Nothing fails when those paths break.

I'll add ButtonItem_Stamp1, ButtonItem_HieghLight, ButtonItem_Strike, ButtonItem_Underline, ButtonItem_ArrowLine and ButtonItem_Text to the tool sequence. I'm keeping the odd HieghLight spelling because that is the form's member name. I'll also add the matching kinds to Kinds: annotation-stamp, annotation-highlight, annotation-strikeout, annotation-underline and annotation-text. There is no separate kind for the arrow line. It is probably sent as annotation-line, which is already expected. That still needs a look in the sync code to confirm.

Nine tools now draw in the same corner of the page. Stacking identical rectangles could let a later drag hit an existing annotation rather than create a new one. It could also make text-markup tools like highlight or strikeout behave differently on top of another annotation. So I'll turn the for-each into an indexed loop and shift each drag down by i * 4 pixels, keeping the same width and height. That is a small change that keeps every stroke at a distinct position while staying clear of the rectangle at (100,100). Giving each tool its own hand-picked coordinates would work too, but the offset is simpler and scales if more tools are added. The text tool may open an input box or need typed content. If it blocks the test, I'll need to answer that dialog the way the sign-in dialogs are answered. That should be checked when running it.

After the loop, the rest stays as is. The hand tool selects the rectangle, it gets deleted, and the page is cleared. The test should confirm that every kind in the extended Kinds list is actually sent, so each new tool other than the arrow line is proven to emit its own message.